With the default calculation settings, the settings window shows no selected cut mode and no selected first-cut direction, because neither default is one of the radio group items. The user cannot see what a calculation actually runs with. Both after the start and after "Default", the window should show a real item, and the sheets should calculate with it.

Today the default cut mode, ManuellerRestschnitt, is 2, and the default first-cut direction, AutoBreite_AutoHoehe, is 0. The cut mode radio group only offers 0, 1, 3 and 4, and the direction group only offers 1 and 2. So with the defaults, each group probably has SelectedIndex -1 and shows nothing. PackDim2 and CreateSnipsTool probably do not calculate 2 or 0 as a mode of their own either. The enum comment claims DefaultValueInteger(2) in ParameterDim2 sets the default, but nothing reads it; the default comes from DefaultValue, which is the enum member itself. I would rather make each default an alias of the first item than add radio items or special cases in the calculation. ManuellerRestschnitt becomes 0, sharing the value of Guillotine, and AutoBreite_AutoHoehe becomes 1, sharing the value of Hor. The doc comments should then say what the defaults really mean.

Aliases have side effects I still need to check. Any comparison against AutoBreite_AutoHoehe now also matches Hor, and the same holds for ManuellerRestschnitt against Guillotine. ToString and serialization of 0 or 1 may print either name. Saved projects that hold 2 for cut mode or 0 for direction also need a look.

A test should open the settings window at the start and again after BtnDefault. Each time it should read "Guillotineschnitte" and "horizontal", with the values Guillotine and Hor. After each calculation it should check that every cut except 16 is placed.